A read portal carries the vrml's url even though nothing needs it. Callers have to pass a url just to parse vrml text, and that ties parsing to where the text came from. A portal should describe only the loadable protocols in the text.

Right now `VRMLFileHelper.ReadPortal` takes a url and the vrml text, loads the text into an `XmlDocument`, and builds `new Portal(url)`. It then adds each `protocol` element whose name is registered in `s_ProtocolTypes` with a matching version. The url is only stored in `Portal.Url`. The one caller I know of, in the managers code, already holds `url` locally and uses it in its own `Debug.LogError` when `portal.Protocols.Count == 0`. So the field on the portal looks redundant. I could keep the field and just stop reading it, but a readonly value that nothing reads invites people to depend on it later, so I'd rather drop it.

The plan is to remove `Url` and the constructor from `Portal`, so it falls back to the default constructor and keeps only `Protocols`. Its doc comment also needs updating. `ReadPortal` then takes just the text, and the caller stops passing `url`. I still need to search the project for any other use of `Portal.Url` or the two-argument `ReadPortal`, since removing either is a compile break. A test should check that parsing the same text gives the same filtered protocols as before, including skipping unknown names and mismatched versions.